When saving a changed document fails, for example when saving as "PDF color" hits a locked feature of the imaging toolkit, the error is shown but the document is then treated as saved. It should stay marked as changed, so that leaving it still asks to save.

Today SaveImage catches the exception and restores the backup with File.Copy when there is one. It then shows exp.Message and falls through to return outFileName. The comment near that return says it is also returned after a failed save. So the caller in the save-file-dialog path gets back a real path, and SaveDoc probably treats that as success and clears DocumentModified. The fix is to set outFileName to null right after the message box. A failed save then reports the same null that the refusals already use, and the caller's existing null handling keeps the document marked as changed. I prefer this to adding a separate failure flag, because callers already test for null. I also need to update the return-value doc comment and the inline comments so they mention failure alongside refusal.

The test should open a document and set DocumentModified. It picks "PDF color" in the DialogForm, types a path ending in letter.pdf, clicks Save, and closes the resulting MessageBoxForm. It then asserts that SaveDoc returns null and that DocumentModified is still true.